The follow camera mishandles turns between cube faces. Its yaw interpolation gives the gap between the two angles rather than an absolute heading. Going from 30 to 120, it sweeps 0 to 90 instead of 30 to 120, so any turn not starting at zero lands on the wrong heading. Separately, the desired direction taken from the mouse is wrong. The camera should ease from its current angle to the target, and mouse picking should follow the cursor.

The yaw blend sets myAmount to the absolute angle gap scaled by interpValue when the target is larger. When the target is smaller, it scales by 1 - interpValue. Either way the result is a span that starts or ends at 0, not a real heading. A turn from 0 to 90 happens to look right, but a turn from 90 on toward 180 starts at 0 instead of 90. I want the value anchored at curCamAngle. It should add the scaled gap when heading up and subtract it when heading down, with both branches driven by interpValue. I am keeping the two-branch form rather than a plain Lerp because the branches keep the direction choice explicit. I also need to rewrite the comment with corrected numbers: 30 to 120 at halfway gives 75 either way.

GetDesiredDirection feeds raw pixel coordinates from Input.mousePosition into ViewportPointToRay, which expects 0 to 1 values. ScreenPointToRay is the right call here. A test should place the mouse at screen centre and assert posX at rest and posZ after the first turn. It should also drive a second turn and check that the yaw starts near 90 and settles near 180.